When the insert, update or delete routine hits a database error early, for example when the connection cannot be opened, the error handler itself can throw, because it tries to roll back a transaction and dispose a command that this call never created. The caller then gets an unexpected exception instead of a clean false result. Failed saves, updates and deletes should always report false and leave the connection closed, whether it is the first call or a later one.

In the insert (InsertData), update and delete methods, sqlTran and sqlComm are shared fields, not locals. Each method closes and reopens sqlConn, begins a transaction, builds a command, and in its catch for SqlException calls sqlTran.Rollback() and sqlComm.Dispose() unconditionally before closing the connection and returning false. If the SqlException comes from sqlConn.Open() or BeginTransaction, those fields are either still null, which turns the handler into a NullReferenceException, or still hold the transaction and command from an earlier call. Rolling back a transaction that was already finished is probably also going to throw, so the handler fails either way.

I will set sqlTran and sqlComm to null at the start of each of the three methods, before the connection is touched, and have the catch blocks roll back and dispose only when the field is not null. Null checks alone are not enough: they would skip the null case but still act on stale objects from a previous call. Resetting alone is not enough either, because the handler would then dereference null. Together they mean the handler only touches what this call created. sqlConn.Close() still runs, and the return value stays false.

Edge cases are a failure in Open (both fields null), a failure after BeginTransaction but before the command exists (only the rollback runs), and a failure later on (both run, as today). Tests should force Open to fail, both on a first call and right after a successful call, and assert that each method returns false without throwing and that the connection ends up closed.